The online tests only cover creating, joining, managing and leaving a guild. Guild chat, the weekly cash ranking with last week's heart reward and rank titles, friend chat posts with likes and replies, profile nickname and avatar changes, red packet points and withdrawal, server-driven settings, clock and text tables, and the tips shown when the server answers badly or not at all have no coverage. These flows need tests that drive the game the way a player would, including several restarts against the same server, so that regressions in them are caught.

Today the online tests call Player.Tap directly, often several times in a row with no time passing between taps. A real player cannot tap twice in the same frame, so the game probably has work that only settles on the next frame, such as a popup finishing its open or an input field taking its text. When two taps land in one frame, the second one can see stale state. That has been tolerable for the guild flow, but the new flows chain many taps through popups that open other popups, so the gap matters more now.

I will put a small Tap helper in the test class. It forwards the target and optional argument to Player.Tap and then waits Player.Frame. Every tap in the file will go through it, old tests included, so the whole suite drives the game one way. I prefer this to scattering frame waits by hand or changing Player.Tap itself, because Player is shared and other tests may depend on how it behaves now. Since the wait comes after the tap, a tap that throws still throws out of the helper, so Assert.Throws on refused buttons still works.

The new tests each pin one user-visible outcome. Guild chat must show a sent message, refuse a second send while the countdown runs, accept it after waiting, and later show the member that message plus a "joined the guild." line. The ranking must stay closed until there is weekly cash and an unlocked shop. After the server clock moves ahead 7 days, it must show the player as unranked, pay 500 hearts from the box, pay another 500 through the ad button, refuse the box a second time, and grant only the first title. Friend chat must reject empty text, show posts in order, allow one like per post, and count replies. The profile test covers the same-name, too-long and accepted nickname cases, the level gate on avatars, and a nickname kept across a restart that then cannot be changed again. The red packet test checks that exchanging and withdrawing are refused before there are enough points and before WeChat is bound, and that the balance drops to 0 after a withdrawal. The settings test checks that login_enable, the clock offset, a replaced text table and GuildEnable all reach the client, along with the save version read after each restart.

For client errors I need a server that answers with something the client cannot decrypt. A local HttpListener on a random port that always returns "not encrypted" does this. I point GAME_SERVER at it, then stop the real server to get the network-failure tips. I restore GAME_SERVER afterwards. The listener's loop has to end quietly when the listener is disposed, so it returns on any exception.

Restarts expose two problems in GameRun. First, static string fields that were built from the previous run's data folder keep pointing there after relaunch, so saves go to the wrong place. GameRun already walks static fields to clear collections. I will remember the last DataDir and rewrite any non-readonly static string that starts with it onto the new folder. Readonly fields cannot be set this way and still need a look if any of them hold such paths. Second, whatever the game sends while quitting may not reach the server before the next launch asks for it, so Restart should step one frame between Quit and Launch.

The tests should pin the exact tip and label texts the game shows, since those are what a player sees. They should also pin heart and score values through the manager singletons rather than the screen alone, because the hearts assertions compare against the count read just before the tap.